Barcode reading parameters can currently locate the stock code, stock barcode, lot/parti code, parti description and lot number inside a scanned barcode only by fixed start position and length. Barcodes whose fields are delimited by marker text instead of fixed offsets cannot be parsed. The system should also let each field be found by configurable start and end marker strings, loaded from the general settings along with the existing values.

Right now, when I build each barcode-reading parameter object from the general settings, I read integer settings such as PartiAciklamaBaslangic and PartiAciklamaUzunluk with _GetParametre(...)._GetInt. Then I add the object to AppBase._BarkodOkumaParametreleri. Only position and length are available, so any barcode layout where a field sits between known text markers has no way to be described. I want a start string and an end string for stock code, stock barcode, parti code, parti description and lot number, read with _GetString from settings named the same as the new properties. I'm adding them next to the integer offsets and not replacing them, so existing position-based configurations keep working. The string pair is an alternative way to find a field.

Other work goes with this. The parameter class needs the ten new string properties. The settings store needs matching parameter definitions, and probably defaults, so that _GetParametre does not fail or return null for installations that never set them. The barcode-parsing code still needs a look to decide how it prefers markers over offsets. An empty marker should probably mean "use the positional values". A test should check that each string setting lands on the right property, and that blank markers leave the existing positional parsing unchanged.